In the alert module, when a recipient row is edited to an email address that is already saved for the event, no duplicate notice appears. The check should report the duplicate and select the row, the same way it already does for a repeated address.

The row validation handler on gvEmail skips negative row handles. For other rows it filters the first table of AlertEmailMasterDataSet on EMAIL_ADDRESS and NAME. The EMAIL_ADDRESS value comes from the grid's EMAIL column, but the NAME value is read from a grid column called "NAME". The grid appears to bind the user under "USERID", so that lookup probably never returns the stored name, the filter never matches, and the message is never shown. The fix is to read the name from the USERID column. I keep the existing filter expression, the SqlQuote calls and the behaviour of only reporting the duplicate while still accepting the row.

The test seeds one tbl_AlertUserEmailLink row with user 'buyer' and address 'buyer@example.test'. It opens the module and focuses row 0 of gcAlertEmail. It sets EMAIL to the same address and checks that UpdateCurrentRow raises exactly one dialog. The rest of the test, deleting the event and closing the tab, should still pass afterwards.